CommonItemSlot and a few neighbouring UI and manager classes use generic local names like `flag` and `num` for values that mean quite specific things. Examples are whether a shop or trade panel is open, where an item sits in the new-goods list, and the result of an equipment comparison. Readers have to trace each assignment back to work out what a branch is testing, which makes the click handling and score-mark logic harder to review and easier to break. The wanted outcome is that these locals carry descriptive names, with no change at all in behaviour.

In CommonItemSlot's click path, `flag` is true when any of three panels is showing: the QuickShopPanel, the TradBackPanel, or the panel at ResConfig.SELL_HALL_PANEL. It only matters for item 291001. When none of those panels is open, that item opens ChangeNamePanel and returns early. In the new-mark handling, `num` is the index that FindIndex returns on NewGetGoodsList, and -1 means the item isn't there. In the score-mark code, `num` holds GreaterThanEquip's result, which is then checked against 0, 1 and -1 to set togScoreMark. Each name hides a different meaning, so I'll call them `shopPanelOpen`, `newIndex` and `compare`.

I'm deliberately not restructuring anything. I could pull the panel check into a helper, or turn the nested comparison ifs into a switch, but either would make the intent of a rename-only change harder to review. Every comparison has to stay exactly as it is. That means `!shopPanelOpen` with the same `&&`, `newIndex != -1`, and the same nesting of `compare != 0`, `compare != 1` and `compare == -1`. Each local's scope is just one block or one condition. The FindIndex lambda already uses `e` and captures `item`, so the new names can't shadow or collide with anything.

The same cleanup goes into the other places that use `num` generically. In the craft refresh cost code it becomes `owned`, because there it is the player's money or item count compared against a cost value. In the cross-server battle wait text it becomes `elapsed`, the seconds since `resp.time`. Other occurrences in the project probably need a look too. Nothing observable should change, so tests only need to confirm behaviour is unchanged. Item 291001 should still open the name panel when no shop panel is showing. The new mark should still follow membership in NewGetGoodsList. The score-mark toggle should still follow GreaterThanEquip's return values.